Moving fleets get no labels on the galaxy view, and their paths are not drawn. The fleet labels window is set up with nothing to build a label from, so a moving fleet has no lozenge showing its ship count, roles and empire. Labels that overlap also cannot merge into one label with a lozenge for the player's fleets and one for the others. On top of that, fleets cannot be placed in a docking slot, and the path renderer has no material or portal to draw with. Fleet labels, merged labels and fleet paths should all work the way a docking slot's label already does.

Right now the setup registers "Gui/FleetLabelsWindow" with only its script, "FleetLabelsWindow+GuiPlayerEmpireChangeNotifier", and no parts. "Gui/DockLabelsWindow" is different: it gets a "LabelPrefab" pointing at "Gui/DockLabel". The fleet window therefore has nothing to instantiate when a fleet starts moving. The game script probably expects both a per-fleet label prefab and a merged-labels prefab, and without them it either fails or shows nothing. Separately, "FleetBody" is a bare GameObject. Placing a fleet in a docking slot probably reads the body's first dashed mesh, so it finds nothing. The render technique also builds disk and quad managers but no path renderer.

A moving fleet's label has the same shape as a dock label: a pole, a centre tooltip, one fleet lozenge, the privateer and camouflage icons, and the minigame teams table. So I will build that parts array once and register both "Gui/DockLabel" and a new "Gui/FleetLabel" from it, rather than keep two copies in step. The merged label is different. It has a pole and tooltip, a "GarrisonsButtons" object running "DualGarrisonsLabelButtons" with a "ButtonsTable", and two lozenges, "FriendlyGarrisonsButton" and "HostileGarrisonsButton". The minigame teams table sits at its root. With three lozenges in play, each a "GarrisonsLabelButton" with a pulse modifier set, count label, chevron image and three role icons, I will add a small helper that produces a lozenge's parts under a given path. It sits next to the existing DropList helper and follows its style. Then I will give the fleet labels window "LabelPrefab" and "MergedFleetLabelsPrefab".

For the fleet body, I will add a "Mesh" child carrying "DashedMeshRenderer". A child object fits better than a component on the body itself, because the lookup is probably for the first one found in children. If something ever added a second dashed mesh, the order would matter, so I will keep exactly one.

For paths, I will add a "PathRenderer" child to the technique with a "Portal" child. The portal gets a MeshRenderer with a blank "Portal" material and is passed as "portalPrefab". The path curve material needs care. The path renderer probably picks its curves out of the CurvedLineRendererManager's materials, so I will create one blank "PathCurve" material and use that same instance twice. It goes into the manager's private "parameters" field, through the Field helper with a CurvedLineRenderer.Parameters whose Materials holds just that material. It is also passed as "pathCurveMaterial". Two separate blank materials would look alike but would probably fail an identity match. One thing I still need to confirm is that GetComponentInChildren finds a CurvedLineRendererManager under the technique. If it returned null, setting the instance field would throw at startup instead of failing softly.

The other sites seem to need nothing more. The dock label's registration keeps its paths and scripts, just gathered differently. I should still check that the dock label's order of parts does not matter to the register call, since the privateer entries now come after the lozenge entries in the same order as before.

A test should cover several things. Instantiating the fleet labels window should give both prefabs. A merged label should resolve both lozenges, each with a count label and the role icons. A FleetBody should have a Mesh child with a DashedMeshRenderer. The path renderer's curve material should be the very same object as the manager's only material. The dock label should still resolve every part it had before.